The scene-building code in the partial class Scenes has two helpers that make a named GameObject under an optional parent, and several near-identical ways of making a placeholder sprite from a blank texture: one in Blank, a MeatSprite helper, an inline one in Art, and another inline one in AddSprite. Which helper a file uses depends only on who wrote it. I want one way to create a child object and one way to create a blank sprite of any size, used everywhere, so the scene builders read the same and a change to either happens in one place.

Right now this file defines its own Go(name, parent = null), which makes a new GameObject and, when a parent is given, calls SetParent(parent, false). Every builder here uses it: Boot, Quad, the iris prefab, the helpers scene, Core, Cam, the main menu, the load, settings and language panels, TitleScene and BuildPauseMenu. Other parts of the same partial class already use Obj for the same job, including a form that also takes a local position, as in Obj("Trough", game.piecesTransform, 0f, -3.5f). So the class carries two helpers for one purpose.

Sprites have the same problem. Blank() here always makes a 4x4 texture with a centred pivot. The meat table file has MeatSprite(w, h), which builds the same thing at any size. Art builds a 4x4 sprite inline and names it. AddSprite builds an 8x8 sprite inline with the full UnityEngine.Sprite name. These are four copies of one Sprite.Create call.

I'll keep Obj and delete Go, because Obj is the one other files use and it already supports a position, while Go can only name and parent. Renaming Obj to Go would touch more code for no gain. Every Go call here becomes an Obj call with the same arguments. Before I rely on that, I still need to check Obj's definition. The calls here pass only a name, or a name and a parent, so its parent and position arguments need defaults. With a null parent it must leave the object at the root, and with a parent it must keep local coordinates the way SetParent(parent, false) did. If Obj sets a position only when one is given, nothing changes. If it always writes a position, objects built here would get that default, which I need to confirm does not differ from what Go left.

For sprites I'll widen Blank to take width and height that default to 4, rather than keep MeatSprite as the general form. Blank is already the name used in this file, and with the defaults, callers like the Ring sprite can keep calling Blank() and Art can switch to it, and both still get the 4x4 they had. MeatSprite goes away, and its three uses become Blank(100, 100), Blank(120, 80) and Blank(80, 140). AddSprite becomes Blank(8, 8). Art keeps setting the name on the returned sprite. The rect stays the full texture and the pivot stays (0.5, 0.5), so every sprite keeps its size and pivot.

Since these are all partial pieces of Scenes, the private static helpers are visible across the files and need no other wiring. After the change I should search for any remaining Go( calls in other files of the class, since removing the method turns a missed call into a compile error. A leftover call would surface at build time, not as silent behaviour.

For testing, nothing in game behaviour should move. I'd build each registered scene (Boot, MainMenu, PrologueTitleCard, Credits, Helpers) and the pause menu, and check that the hierarchy names and parenting match what they were. The useful pins are PauseMenu/Pause/Resume, LoadMenuPanel/Buttons/Slot0/SceneName, and root-level objects such as MainCamera and LevelLoadManager having no parent. I'd also check that Blank(120, 80) gives a sprite whose rect is 120 by 80, that Blank() still gives 4 by 4, and that the meat table pieces and animated sprites keep their dimensions.